GameManager has misspelled and vague field and local names. The timer's private fields are spelled "dispalySeconds" and "dispalyminutes", and the resolution helper returns a Rect held in a throwaway local named "tmp2". These names make the code harder to read and search. They should be corrected to clear, consistently cased names, with no change at all to timer behaviour or how rects are scaled.

In Update, while the timer runs, GameManager computes Timer with Mathf.CeilToInt(Time.time - Starttime). It splits that into seconds via Timer % 60 and minutes via Timer / 60, stores them in two private ints, and formats Timetext as "{0:00}:{1:00}". The ints are misspelled ("dispaly"), and one is lower-cased ("minutes") while the other is capitalised ("Seconds"). Renaming them displaySeconds and displayMinutes fixes both faults. They are private, so probably nothing outside this class refers to them, though a project-wide search is still worth doing. The resolution helper scales a Rect by widthFactor and heightFactor computed from 320×480, then returns it through "tmp2". Calling that local scaledRect matches the name Tools already uses in its own ResolutionHelper.

This is a pure rename. The arithmetic, the format string, the argument order (minutes first, seconds second) and the (float) casts in the factor calculation all stay exactly as they are. I am not folding the helper into a direct return. I'm also not touching the CeilToInt rounding that the comment documents. A test should pin down that Timetext shows 00:01 at 0.2 s and 01:05 at 65 s, and that a rect scales identically at, say, 640×960.